If the title card's textdelay is long enough, it can appear after the boss battle has started and then stay on screen, because the hide runs only once at battle start. The card should never show once the battle begins, whatever the delay.

Right now the intro sequence starts Introtext with StartCoroutine_Auto. That coroutine shows the title card textdelay seconds later. Two seconds after it starts, the sequence sends Battlestart and calls NoIntrotext once to hide the card. If textdelay is two seconds or longer, Introtext is probably still waiting when NoIntrotext runs. The card then appears after the hide and nothing removes it. The fix is to cancel the pending coroutine before hiding.

I'll start Introtext by name with StartCoroutine("Introtext") and call StopCoroutine("Introtext") just before NoIntrotext. A coroutine can only be stopped by name if it was started by name. That is why the start call changes too. I prefer this to adding a flag inside Introtext, because it keeps the change inside this sequence. Stopping by name also stops every Introtext instance on this behaviour, which is what I want here. It does no harm if Introtext has already finished. The order of Battlestart and Introover stays the same. The comment above the start call should now say the card is not shown after the battle starts. A test should set textdelay to two seconds or more and check that the card is never visible once Battlestart has been sent. It should also check that a short delay still shows the card and then hides it.